When an existing transaction is loaded, the inter-state flag never turns on. Every bill is treated as intra-state, even when the transaction belongs to a different state from the configured one. Loaded transactions should be flagged inter-state based on their own saved state. This matters because the flag drives how GST is treated for the bill.

Right now CheckInterState copies BOGlobal.StateNumber into intStateNumber and then compares BOGlobal.StateNumber against that same value. The comparison can never be unequal, so blnInterState is always false and TransInterState is always false after loading boLiveHead. The configured state is being compared with itself, when it should be compared with the transaction's own state. The loaded head already carries StateNumber, so I will pass boLiveHead.StateNumber in as a parameter. I prefer a parameter over reading a field inside the method because it keeps the check explicit at the call site. I still need to look for any other callers of CheckInterState, which will have to supply a state as well.

There is one edge case. Older or incomplete records may have been saved with StateNumber 0. Flagging those as inter-state would wrongly change their GST handling. Order conversion treats a 0 state as the configured state, so I will do the same and only flag inter-state when the value is non-zero and differs from BOGlobal.StateNumber. Tests should cover three cases: the same state gives false, a different non-zero state gives true, and 0 gives false.